Launching the program with nothing but the path of a folder-list file should index the folders named in that file, the same way list-driven indexing already does. A test should confirm this so that starting from a list file alone is a supported entry point.

The existing test already checks that indexing from a list file stores each file with its parent, size and type. What it does not cover is the program's entry point, `Program.Main`, when it is given that list file as its only argument. I still need to check how `Main` handles a single argument today. I suspect it is ignored, or treated as something other than a list, so the folders are never indexed. Whatever `Main` needs to do differently has to be fixed in `Program`. This file only adds the coverage.

I extend the existing test rather than writing a new one, so it reuses `_sub` and its `c.txt`. `TestDb.Connect()` comes first. I write the list into a fresh folder from `TestDb.NewFolder()` and end it with a blank line, so empty lines must be skipped and not treated as paths. `Main` is non-public and static, so I call it through reflection. It probably shows a message box, which I answer with OK through `TestDb.Answer(DialogResult.OK)`. The assertion then checks the "things" collection for the full path of `c.txt`.